When a model refers to a part file kept in the same folder as the model, not in any parts library, that part should still load when the model is opened. Users often keep custom parts beside their models, and they expect those parts to appear.

Parts are looked up through LDrawPathLibrary. When BelleMex opens a file, it sets CurrentOpenDirectoryPath to that file's folder. I still need to check whether the lookup falls back to that folder when a name such as mine.dat is in no library, or whether such a reference is dropped. Either way, nothing pins this behaviour today, so a custom part beside a model could quietly disappear after a change to resolution order. I want a test next to the existing one that loads a library part and checks its description.

The test writes mine.dat into the work folder. The file has a description line "0 My part", a Name line and one triangle, so it parses as a real part. The test sets CurrentOpenDirectoryPath the way BelleMex does, then opens beside.ldr, which holds a single type-1 line referencing mine.dat. It asserts that exactly one sub-part comes back and that its Model.Description is "My part". That proves the file was read from the model's folder and not replaced by a placeholder. If it fails, I fix the lookup.